The code that enables or disables menu items by user role is hard to read. The sub-item at index 3 of the first menu is held in a local called DeleteButton, so a reader assumes it controls deleting data. It is actually a different entry, probably the user-configuration item. Neighbouring code has the same problem with names like item2 to item9. I want the locals to name what they control so the permission rules can be checked at a glance. No user should see any change: every role must get exactly the same enabled and disabled items as today.

Today the role check runs through a chain of ifs on Program.m_tUser.m_iUsrRole. It covers role 0, bit 0x01, bit 0x02 and both bits 0x03, and ends with an override for the user IDs "admin" and "888888". Each block casts dotNetBarManager1.Bars[0].Items[0].SubItems[3] to a ButtonItem and sets its Enabled flag. It also does the same for Bars[0].Items[1], which is kept in ConfigButton. The local for SubItems[3] is called DeleteButton. In the connection-status code, SubItems[0] is the manual device item, [1] is the auto-check item, [2] is the shut-port item and [4] is the COM port text. So [3] is a separate entry that is probably the user configuration item, and DeleteButton misleads anyone trying to tell who may touch it.

My fix is a pure rename: DeleteButton becomes UserCfgButton in all five blocks. I am not pulling the cast into one shared variable or reshaping the if chain. Doing that would change the flow of the permission logic, which is a bigger job than this cleanup. Keeping each block's structure means the only thing that differs is the identifier. Each local is scoped to its own if block, so renaming them all the same way causes no clash. The "//删除数据" comment above each block stays as it is for now; whether it describes the item correctly is worth a look separately.

Related cleanups go in alongside this one. In the status-toggling code, item, item2 to item9 and subItem become labelComStatus, shutPortItem, manualDeviceItem, autoCheckItem and comPortItem. In the load path, ReadListItemFromsSqlLite becomes ReadListItemFromSQLite. That method is defined elsewhere, so its declaration and any other callers must be renamed too, or the build breaks.

Nothing at runtime should change. The blocks still run in the same order, and later matches still override earlier ones: the admin and "888888" override still enables both items. A test should pin the Enabled state of SubItems[3] and Items[1] for role 0, 0x01, 0x02 and 0x03, and for the admin and "888888" IDs. It should show those states are the same before and after the rename.